When a delivery is prepared, two things go wrong. A line added on the handheld can be sent with id 0 instead of a negative temporary id, so the server may take it for an existing line. And the local copy of the voucher can stay on the device after the server has accepted it. Both should be fixed.

The temporary id for a new line is the smallest existing VoucherLineId minus one. It is forced to -1 only when that result is greater than 0. When the smallest server id is exactly 1, the result is 0. Zero is not greater than 0, so it is kept and goes to the server as a non-negative id. The check has to treat 0 as positive as well, so the bound becomes "greater than -1". A result that is already negative, such as -2 from ids -1 and 7, must stay as it is. The Min() call on an empty VoucherLines still throws, and that needs a separate look.

After a successful prepare, the code removes the local voucher by this.Voucher.Id. The test expects the voucher to be gone when looked up by FollowUpNumber. That Id is probably not the key the local store uses, so the row survives. I'll delete through DeleteByFollowUpNumber instead, since the follow-up number is the key used to find the voucher afterwards.

The end-to-end test should select voucher 6001 by its follow-up number and add a scanned line. It should then assert that the new line's VoucherLineId reaches the stub back office as negative. It should also check that GetByFollowUpNumber returns null once the voucher is prepared.